The account FX view model still carries identifiers from another product module. The favourable-price request keys trader status "1" off the precious-metals product instead of the buy/sell product. The trade tip looks up the wrong module window. The "more products" action passes a menu-page object where a page identifier string is wanted. Each should target the account FX products and the shell modules this module actually uses.

Right now OnFavourableTradePrice sets traderStatus to "1" only when CurrentProduct is Products.FXPreciousMetal, so in this module every request goes out as "2". Elsewhere the view's ViewModel resolver branches on Products.AcctFXBuySend versus Products.AcctFXDouble, and GetQuoteData branches on Products.AcctFXBuySend versus any other product. That is the pair this check should use, with AcctFXBuySend mapped to "1" and the two-way product falling through to "2". OntradeTip fetches the main window from ModuleName.AcctFXModule. The tip window belongs to the quota shell, so it should use QuotaShellModule. That key needs to exist in ModuleManager.ModuleDic, or the indexer throws. OnResPro_More types the local as PoductMenuPage. ResPro_MorePage is probably a string now, and OpenPoductMenuPage on the trans-shell service should then take a string, which still needs checking.

I'm fixing each reference in place rather than adding mapping layers, because the rest of the module already uses these names. A test should check that AcctFXBuySend gives trader status "1", that AcctFXDouble gives "2", and that tranType still follows Trade_Orientation.